When an insert or update object from a different provider is run through the OleDb factory with a parameter, the parameter is silently dropped. Only OleDb's own objects receive it. Both kinds should run with the caller's parameter, so mixing factories gives the same results.

Today both the insert and update entry points check the concrete type. An OleDbInsertInto or OleDbUpdate is cast and run with Execute(parameter). Anything else falls back to the parameterless Execute(), so the caller's parameter never reaches it. The fallback exists so objects from other factories still work, as the comment says, but in practice those objects run with different inputs than the caller supplied. Adding one more cast per provider would not scale. Instead I want both branches to go through a single Insert(insertInto, parameter) or Update(update, parameter) path that takes the parameter for any object. How that path applies the parameter to foreign types needs to be settled where it is defined, probably in the shared factory code.

Once both branches call the same thing, the `is` check no longer changes behaviour. I'll leave it for now and tidy it up separately. I also need to make sure Insert and Update don't dispatch back into these same methods, or the calls would recurse. Tests should cover three cases: a non-OleDb insert and a non-OleDb update each receive the parameter, and OleDb objects give the same results as before.